The on-prem support tests exercise the individual export steps, but nothing covers the package creator as the program actually gets it from the container. We want a test of the whole creation flow on Linux. It should show which steps run, where the flow fails without a project, and that a failed run cleans up its package folder.

The existing tests in this class call exporters directly, for example ExportProjectDB into a temp folder. None of them resolve IOnPremPackageCreator from OnPremSupportContainer and call CreatePackage, so the ordering of the steps, the progress callbacks and the cleanup on failure go unchecked. On Linux the JSON export cannot succeed. OnPremExportService goes through Project.Fetch, which needs a loaded project and a WPF-shaped model that won't load here. So the honest thing to pin down is where the flow stops, not a full success.

I'll resolve both the creator and the uploader from the container rather than building fakes, so the test covers the real wiring. I'll pass a project id, record each step the callback reports, and assert four things. The result is not successful. FailedStep is ExportJsonData. The callback sequence is FetchApiUrl, FetchApiUrl, then ExportJsonData. The package directory no longer exists afterwards. FetchApiUrl appears twice because the callback is probably raised at both the start and the end of that step. The exact order still needs a check against the creator before I fix the expected list.